The research-panel test in BbcJobsTests pushes its own "Cure" project into the game's research table before the run, on the assumption that the shipped table is empty. It should instead run against whatever research data actually ships, so it tests the real first project and no longer relies on a hand-added entry.

Right now the test adds a Research_Data entry with ID 1, name "Cure", money 5000000 and serverID 7 to GameDataController.ResearchData_List. It does this after Scene.Load and before StartRichRun, and the comment says the shipped table holds no project. Then it checks that the first BBC_Research child under parent_Transform shows "Cure". If the table does ship with projects, the extra entry is appended to the end. The first child would then show a real project, the "Cure" assertion would probably fail, and the list would carry a leftover entry. I'm dropping the injection and its comment, and asserting that the first panel's name_Text equals ResearchData_List[0].name.

This ties the check to the data rather than to a hard-coded string. The cost is that the test now needs at least one shipped project, so indexing [0] on an empty list throws. That is acceptable if data is expected to be present. The money and server behaviour later in the test used to rely on my injected values, so I still need to check that the assertions after DoResearch hold for the real first entry.